BuildSectionUI in the JiJi cycle basket fraction section clones each of its prefabs (the line, the yellow squares, the choice borders and the ladder) and then casts the result with "as GameObject". The cast adds nothing, because the clone is already a GameObject. It clutters a method that is already long and hard to read, and IDE and analyzer hints flag every one of these spots. I want these redundant casts gone so the method reads cleanly and the warnings stop. Behaviour, object names, positions, scales and the order in which the lists are filled must stay exactly the same.

Every object that BuildSectionUI creates goes through the same pattern: Instantiate(somePrefab) as GameObject, and the result is stored in a field such as m_line, m_yellowSquare0, m_choiceBorder, m_yellowSquare or m_ladder. The method then reads transforms, renderer bounds and colliders from those objects and adds them to m_choiceborderList and m_squareList. The order and index arithmetic in those lists matters a great deal, and the comments around the loops say so. Any edit here has to leave that ordering alone.

The "as GameObject" suffix is left over from the non-generic Instantiate, which returns UnityEngine.Object. When the prefab field is typed as GameObject, the compiler picks the generic overload Instantiate<T>, which already returns GameObject. The "as" then does nothing and only produces redundant-cast hints. The cleanup depends on that one condition. I still need to check the declarations of m_linePrefab, m_yellowSquarePrefab, m_choiceBorderPrefab and m_ladderPrefab. If any of them is declared as Object or some other base type, dropping the cast there would stop the assignment compiling, and that call would have to keep its cast or have its field retyped. Given how the code assigns the results straight into GameObject-typed usage, I expect all four to be GameObject.

I considered a few alternatives. One is to write the type argument explicitly, Instantiate<GameObject>(...). It is equally correct, but it is noisier than letting inference work. Another is to fold the repeated create-name-position-scale sequences into helper methods, since the border and square loops are nearly identical. That is a bigger refactor, and it touches the index-sensitive code the comments warn about, so I am not doing it now. A third is to switch to a hard cast (GameObject). That changes the failure mode from null to an exception, and it is still redundant anyway. The smallest change is to delete the suffix and keep each call exactly where it is.

This must be applied to every clone site in the method, so nothing is left half-cleaned. That covers the line, the first yellow square, the choice-border loops in both the mixed-number branch and the plain branch, the yellow-square loops in both branches, and the ladder. The surrounding statements stay byte-for-byte the same: the name assignments using i + "", the position formulas based on the Point children of m_line, the 0.01 width adjustment, and the list Add calls. The sprite assignment on Background is a Sprite, not an Instantiate, and it is unaffected. No other file needs to change, provided the field types are as expected.

On edge cases, the "as" could in principle turn a wrong-typed result into null, and the later GetComponent calls would then throw. With the generic overload, the result is typed at compile time, so that path no longer exists at runtime. A null prefab fails inside Instantiate either way, so the behaviour for missing references is unchanged.

To verify, the project must compile with no new errors, which confirms the prefab field types. Then I play this section through level 0 and a later level, including a test where the numerator exceeds the denominator and m_randomNum is even. The line, the borders, the yellow bars and the ladder should appear with the same names, positions and scales as before, and both lists should hold the same counts in the same order.